The console harness and the lighting tests each read every renderer's _SecondLightmap from its property block. They do it with two separate copies of the same logic, and the copies join the names with different separators. The harness uses ", " and the tests use ",". The tests therefore don't check the exact string the harness prints, and a fix to one copy can silently miss the other. I want one shared way to get this list, used by both, so the tests assert the same output people see in the console.

Right now the harness's main loop creates a MaterialPropertyBlock before iterating over the progress values. On each pass it runs Object.FindObjectsOfType<Renderer>(), calls GetPropertyBlock into that block, and takes the name of the _SecondLightmap texture, or "none" when there isn't one. It joins the results with ", " at the end of the status line. LightingTests has its own SecondLightmap and SecondLightmaps helpers that do the same lookup but join with a plain comma. Both look at the same data, yet their strings differ, so the test expectations don't match what the harness prints.

I'll move this into a public static method on Program that returns the joined string, and have the status line and the tests call it. Another option would be to keep the test helper and make the harness call into test code. That's backwards, since Program is what the tests already depend on for BuildScene. The new method creates a fresh MaterialPropertyBlock on every call. The old harness reused one block across iterations, but GetPropertyBlock overwrites the block, so the output per call should be the same. I'm keeping ", " as the separator because that's what the harness prints.

In the tests, the private helpers and the System.Linq import they needed go away. The call sites switch to Program.SecondLightmaps(). Every expected string changes to the spaced form, for example "night_0, night_1, none", "none, night_1, none" and "none, none, none". The theory about night maps at the index modulo the count, and the LightmapBlendDebug clear/set test, should still check the same renderer order and the "none" fallback. The only change is that they now compare against the harness's exact formatting.